DetachEventHandler on the window wrapper does nothing useful. Code attaches a handler with AttachEventHandler, later calls DetachEventHandler with the same handler and event name, and the handler keeps firing. The same happens on the element and document wrappers. Callers need detach to really remove what attach installed, so that pages stop calling back into handlers that are no longer wanted.

Today AttachEventHandler on the window wrapper builds a new anonymous delegate that calls eventHandler, and passes that delegate to _HtmlWindow. DetachEventHandler builds another new anonymous delegate around the same handler and passes that one in. Because the two are different delegate instances, the underlying window has nothing matching to remove, and the original stays attached. The doc comment on DetachEventHandler already says so. The element and document wrappers have the same shape, so all three need the same fix.

Wrapping is still needed, since the element wrapper casts the EventArgs and the wrappers' EventHandler is not the System one. So the fix is to remember the exact delegate that was attached. I'll use a shared ClrEventCallbacks.Instance. On attach, KeepHandler stores the wrapper delegate under the event name, the target object and the caller's handler, then returns it. On detach, TakeHandler returns the stored delegate and drops it. I pass a fresh lambda into TakeHandler, probably as a fallback when nothing is stored; I still need to check what TakeHandler does in that case. The key includes the event name and the target, so the same handler on two events or two windows does not collide. A test should attach, detach and then fire the event, and check that the handler is not called. It should also check that attaching on two different event names and detaching one leaves the other working.